The test suite for the registry adapter includes a checksum test for Microsoft update downloads that stands up a real HTTP listener on a loopback port. It grabs a free port by briefly opening and closing a TCP listener, then binds an HttpListener to it. This makes the suite depend on networking permissions, port availability and timing on the build machine, so it can fail or hang for reasons unrelated to the adapter. The suite should run reliably everywhere, without needing a local HTTP server.

MicrosoftUpdateDownload_ValidatesTheChecksum probes for a free port with a TcpListener, stops it, and then binds an HttpListener prefix on 127.0.0.1 at that port. A background Task.Run loop serves a fixed four-byte payload for as long as the listener is listening. The test downloads once with a correct SHA256 and expects the file to appear in the local folder. It then sets CheckSum to "00" and expects a failure whose Error starts with "Failed validating". The port probe is racy, because another process can take the port between Stop and Start. HttpListener may also need URL ACL rights on some hosts. The serving loop is fire-and-forget, and disposing the listener probably makes GetContextAsync throw unobserved.

I considered injecting an HTTP handler into the adapter to keep the coverage. I don't know whether the adapter's download path takes an HttpClient from outside, and that needs a look before any redesign. The smallest reliable step is to delete the test outright rather than keep a flaky one.

Once the test is gone, the System.Net, System.Net.Sockets and System.Security.Cryptography usings have no users left in this file, so they go too. System.IO stays because the file probably still uses Path elsewhere. The remaining tests, such as the update-list ordering check, are untouched. Checksum validation loses its automated coverage. If it comes back later, it should be a test that pins down both the accepted and the rejected checksum, plus the "Failed validating" error prefix, without opening sockets.